In Stitcher.Place, the locals that hold the static-edge results have unclear names. `h` is the top static edge, and `share` is the footer height that gets returned. Rename them so the method reads plainly, without changing what it does.

Place asks ScrollMatcher.StaticEdges for the rows that stay fixed at the top and bottom of the known frame and the new one. It names the first result `h` and the second `bottom`. It then sets `share` to the stored `_footer` if there is one, or otherwise to `bottom`, and passes both values into ScrollMatcher.Match. That happens twice: once in each direction, so it catches a scroll down and a scroll back up. Every tuple the method returns carries `share` as the Fixed part. The names `h` and `share` give a reader no hint of what the values mean. I'm calling them `top` and `footer`, since the top edge and the footer are exactly what they stand for, and `footer` also matches the `_footer` field it falls back from.

This is only a rename. The fallback `_footer ?? bottom` is unchanged, the argument order to Match is unchanged, and the arithmetic on known.Top and the null result are unchanged. The locals are private to the method, so no caller needs to change. The existing stitching tests should keep passing as they are. No new test is needed, since behaviour doesn't move.